When the pump panel receives malformed configuration XML, it logs an error but loses the configuration it already had, so later operations can hit a null configuration. Bad XML should leave the previously applied configuration fully intact, as the log message implies.

Right now the method parses xmlConfigSettings with XmlUtil.TryParse and immediately assigns parsedObj as ConfigData to _configData. Only then does it check isSucess and whether the cast gave null, logging "error configuration XML" and returning. So on a failed parse, or on a parse that yields some other type, _configData is already overwritten with null. The early return keeps HeaderText and the sub-text unchanged, but any later call that dereferences _configData probably fails, even though a valid configuration was set earlier.

The fix is to move the assignment after the guard: validate parsedObj as ConfigData first, and store it only on success. I'd rather do that than add null checks at every later use of _configData, because the intent is clearly "reject and keep the old state." A test should apply valid XML, then invalid XML, and confirm the error is logged and _configData, along with behaviour that depends on it, still reflects the first configuration. It should also cover XML that parses to a non-ConfigData object.